The plugin sources, including the Git clone module, refer to the `CorePlugins` namespace by its short name. Inside the `SolbeTec.Plugins...` namespaces that name can bind to a nearer `CorePlugins`. The `Module` attribute and the `IPlugin` base must always resolve to the root `CorePlugins` library, so the plugins keep compiling and stay discoverable.

The clone module's class sits in `SolbeTec.Plugins.SourceControlGit` and carries `[CorePlugins.Attributes.Module("GIT Clone", ...)]`. C# resolves that leading `CorePlugins` by searching outward from the enclosing namespace: `SolbeTec.Plugins.SourceControlGit`, then `SolbeTec.Plugins`, then `SolbeTec`, and only then the global namespace. If any `CorePlugins` namespace or type exists under those, probably one that is being introduced, it shadows the real library. The attribute would then fail to bind, or the loader would not find the module. Prefixing `global::` removes that ambiguity without renaming anything.

The file-level `using CorePlugins.Attributes;` already binds from the global namespace. I qualify it anyway for consistency. The same fix has to go on every `[CorePlugins.Attributes.Module]` use and every `CorePlugins.IPlugin` base across the Git plugin and the example plugin. The remaining plain `using CorePlugins;` at file level still needs a look. A check should confirm that the project builds and that the "GIT Clone" module and its sibling modules are still registered.